Some tests leave the single-player world, or join another server as a client. When that happens, the test teardown does not give the next test a clean state: the old world's leftover objects, including the local player, are not reliably cleared, and a fresh host is not set up the way the game builds one. Every test should start in a fresh single-player world that it hosts itself.

Today, Dispose first destroys every root object that appeared since the test began, using its own Roots snapshot taken in the constructor. Only after that does it check ZNet. If there is no ZNet, or it is not the server, it destroys the ZNet object and calls ZNet.StartServer(false). That restarts only the network. It does not rebuild the Game, the console or the player the way Host.StartWorld does. It also never checks whether Me itself is gone. A test that joins a server as a client, or tears the world down, leaves a half-built state behind.

Host now records which objects belong to the engine and loader, and it offers StopWorld to wipe everything else and StartWorld to rebuild. So Dispose checks first. If ZNet is missing, not the server, or Me is dead, it calls Host.StopWorld and then Host.StartWorld(false). Otherwise it keeps the cheaper cleanup of only the new roots. I move Roots onto Host so both places share it, and delete the local copy. A test should leave as a client, and the next test should then see itself as host with a live player.